The service wizard page can no longer be built or served: its static HTML string resource is not available, yet the page still reads it when the type is first set up and cuts several literal fragments out of it by offset and length. Those fragments sit between the title, the start-option labels and the tab container and Previous button. The page should construct its whole control tree, including the tab container, labels and buttons, without that resource. The affected fragments may render empty. That matters because the wizard is how services are created, and it currently fails before it can render anything.

Today the constructor checks `__initialized` and, on the first instance only, fills the static `__stringResource` from `ReadStringResource()`. It then records the sixteen file dependencies. `FrameworkInitialize` calls `SetStringResourcePointer` with that resource at offset 0 before `__BuildControlTree` runs. Several builders then add `CreateResourceBasedLiteralControl(offset, length, true)` children that slice the resource. These include the one after the title control (8026, 1173), the start-option markup around `Label2` (9199, 406 and 9605, 437), and the fragment between the tab container and `btnPrevious` (10042, 327).

The resource holding that markup can't be read, so any call that depends on it breaks the page. The read in the static initializer, the pointer setup, and every offset slice all rely on the same missing data. Fixing only one of them isn't enough: with the read gone but the slices kept, the literals would index into nothing. So I set `__stringResource` to null so the static setup still completes and marks the type initialized. I drop the `SetStringResourcePointer` call, since nothing should read from the pointer anymore. I replace each resource-based literal with a `LiteralControl` holding an empty string.

I'm keeping an empty literal in each slot rather than deleting the `AddParsedSubObject` call. That preserves the order and index of the parser's children, which code or client script may rely on when it walks the tree. Filling the slots with guessed HTML is not something I can do honestly, because I don't know what those byte ranges contained. The other literals already carry their text inline, like the `<br />` run before `Label37` and the closing table tags after `Label3`, and they stay exactly as they are. The `dependencies` array size of 16 is unrelated to this and stays, as its comment warns.

The main edge case is that the blanked fragments were probably structural markup. The one between `Label37` and `Label2` is described as start-option markup, and the table tags after `Label3` close elements that may now have been opened inside a blank. The page will therefore render with unbalanced or missing wrapper HTML. The controls themselves still exist and keep their IDs, so server code and postbacks should work, but layout will be off. I'll leave an explanatory comment at the resource assignment and at the start-option slots so the next reader knows why those literals are empty. I also need to search the rest of this file for any remaining `CreateResourceBasedLiteralControl` calls beyond the four I know of, because any one left behind will fail without the pointer.

The same problem affects other precompiled pages. The GIS server log-files page uses the same pattern and needs the same treatment at its `ReadStringResource` call and its offset literals. The wizard also creates its tab user controls, so those classes and the partial declarations of the fields their code-behind reads have to exist too. Otherwise the page would fail when it builds the tab container.

A test should create the page, run `FrameworkInitialize`, and assert that it completes without touching any string resource. It should check that the tree contains the tab container, `btnPrevious`, `Label37`, `Label2` and `Label3` in their expected positions, and that the former resource slots are empty `LiteralControl`s. A second instance should also construct cleanly, because the static fields are only set the first time.